Every data request in the app has its full web service address typed directly into the code, and different screens point at different hosts. Moving to another server, or switching between test and production, means finding and editing every one of these strings, and it is easy to miss one. All requests should take their server address from one shared app-wide setting, so changing it in one place redirects the whole app.

In this view model, two methods build their request URL from a literal address. The global game statistics call appends the Api/Report/GetAllGameStats path and the home, away and league query values. The fixture statistics call appends api/Report/GetStatsGame with _IdGame. The two literals name different hosts, and the other pages and view models each carry their own as well. I want every call to start from App._AppDataUrl and keep only the relative path and query. The path casing ("Api" in one call, "api" in the other) and the query parameters stay as they are. This collapses several hosts into one base, so I need to confirm that the single server really serves all these endpoints.

The base is joined by plain string concatenation and the paths have no leading slash, so App._AppDataUrl has to end with a slash. I'm sticking with concatenation rather than Uri combining because it matches the interpolated and concatenated forms used elsewhere. Every other hard-coded call across the project still needs a look so none is left behind.

While I'm in the usings, I'll drop the ones that look unused: Android.Util, League_edition.View, League_edition.Model and Model.ModelEntities. I'll add using static League_edition.Entities.cEntityGames, since cEntityGames appears to be a type holding nested entities like Fixture rather than a namespace. That is probably why other files need the same fix. A test should check that each built URL equals the base followed by the expected path and query, with no doubled or missing slash.